TimeMember no longer fits the shared class definitions and helpers the rest of the project now uses, so it fails to build alongside the other member and measure classes that have already been brought into line. Its ShortTooltip also offers a setter that accepts a value and quietly ignores it, which is misleading. TimeMember should build against the current definitions, its tooltip should be clearly read-only, and the tooltip text it produces (cached, with long expressions cut short) should stay exactly the same.

ShortTooltip on TimeMember builds its text once into mvarShortTooltip and returns the cached value until ResetToolTip clears it. In both branches, the PPWithMemberExpression1 one and the Aggregate one using PTDWithMemberExpression, an expression longer than 500 characters is cut to its first 500 characters plus "...", and then the whole text is run through OptimizeMdxCommand. The property is declared Overrides with a Set block that does nothing. The tooltip is really derived, not assigned, so the override should probably be ReadOnly to match what the base class now declares. I'll drop the empty setter instead of keeping a no-op, because a setter that discards its value only hides mistakes.

The other two fixes are name resolution. Unqualified Math probably resolves to something other than System.Math somewhere in the project now, and the sibling classes (NamedSet, Measure, LocalCalculatedMember) are making the same switch to System.Math.Min. OptimizeMdxCommand probably has to be reached through CommonRoutines, so I'll qualify the calls rather than add a project-wide import that could bring in new ambiguities. None of this should change the output.

Any code that assigns ShortTooltip on a TimeMember, or through its base type, will stop compiling. Those assignments did nothing before, so they can be deleted, but I still need to look for them. A test should check that an expression of exactly 500 characters appears whole while one of 501 is cut to 500 plus "...", in both branches. It should also check that the cached text persists until ResetToolTip and is rebuilt after it, and that the result still passes through OptimizeMdxCommand.